Rendering a map image for printing or export leaks a GDI+ Graphics object each time. Both code paths that build a map bitmap get a Graphics from the new Bitmap, draw the layout into it and then return the bitmap without ever releasing the Graphics. Over a long print run with many pages, or repeated exports, these handles pile up until the garbage collector happens to finalize them, and this can exhaust GDI resources. The Graphics should be released promptly once drawing is done. The resulting images and the user's map view must stay exactly as they are today.

There are two methods that build a map image. Each one creates a Bitmap of pixelWidth by pixelHeight and calls Graphics.FromImage on it. The first calls _Layout.DrawTo with an inclusive rectangle that ends at size minus one. The second first saves the map's Scale and CentralPoint, calls FitInByKey on the current layer object, draws, and then sets the scale and centre back. Both return the bitmap. Neither disposes the Graphics, so its native handle stays alive until finalization. That is the whole cause of the leak.

The fix is to put each Graphics in a using block that covers the drawing. The bitmap has to stay outside the block, because the caller gets it back and owns it. Only the Graphics ends with the block. I could call g.Dispose() by hand after drawing, but that is skipped when DrawTo or FitInByKey throws. A using block releases the Graphics on every path and keeps the scope easy to see. In the second method I will move the save, fit, draw and restore steps inside the block so the Graphics lives for the whole sequence. Their order stays the same.

Some edge cases remain. If FitInByKey or DrawTo throws, the Graphics is now released, but the scale and centre restore is still skipped. The restore is not in a finally block, so the user's view can stay zoomed to the object. That already happens today and this change does not touch it. The Bitmap also leaks on that exception path, as it does now. The comment says GetLayerObjectKey returns -1 when no object is active. That value is still passed straight to FitInByKey, and how FitInByKey handles -1 is unchanged. Callers that receive the returned bitmap still need a look to check that they dispose it, but that is separate work.

A test should render both kinds of image several times and check that the output pixels match the current output. For the second method it should also check that Scale and CentralPoint are the same after the call as before it. A loop over many renders that watches the process's GDI object count should show the count stays flat instead of growing.